The RCS visualizer only draws the thrusters listed in its emitters array when the block before it also runs. If that earlier condition fails, those emitters never get visualized. Listed emitters should always appear whenever the array is set, whatever the earlier block does.

Right now the `if (emitters != null)` loop sits inside the closing brace of the block before it, the one that ends with its own loop calling `Add(t, em, ref worldToLocal)`. So the explicit emitters are processed only when that outer block runs. That nesting looks accidental, since the emitters loop does not use anything that block computes. It uses only `emitters`, `emitterPoints` and `worldToLocal`. The fix is to close the earlier block first and lift the emitters loop up one level. The loop body stays as it is: each emitter pairs with `emitterPoints[i]` by index, and falls back to `em.transform` when `i` is at or past `emitterPoints.Length`.

One edge case needs a look. The loop reads `emitterPoints.Length` without a null check. If the outer condition was what kept `emitterPoints` non-null, then lifting the loop out exposes that dereference, and I need to confirm `emitterPoints` is always set here. A test should check that emitters are added even when the earlier block is skipped. It should also check that an emitter past the end of `emitterPoints` uses its own transform.